The custom window title bar shows no close, maximize or minimize icons when the window first opens. The caption buttons stay blank until something later sets their images. They should show the white icons from startup so the window can be controlled right away.

In the view model, the backing fields imgClose, imgMaxWindow and imgMinWindow start as empty strings. The title bar bindings to ImgClose, ImgMaxWindow and ImgMinWindow therefore resolve to nothing until some other code assigns a path. That code probably runs only on hover or on a state change, so the first render has no icons. The simplest fix is to give the fields the white image paths as initial values: Images/close_weiss.png, Images/window_klein_weiss.png and Images/window_min_weiss.png. The setters and OnPropertyChanged stay as they are, so later swaps, such as hover variants, still work.

Still to check: these image files exist under Images with a build action that lets the relative URI resolve. Also check whether window_klein is the right default for the maximize button given the window's starting state. Any constructor or code-behind assignments that used to set these paths at startup can probably go. A test should check that a freshly built view model returns these three paths without any interaction.